When registration is attempted and the web service never answers, the player never sees a failure message. After the timeout the tips panel just vanishes, so it looks like nothing happened. The "对不起，注册失败" message should stay on screen long enough to be read.

In loginPanelController_Phone, the timeout check looks at whether Label_Tips still reads "正在加载中...". If it does, it sets the text to "对不起，注册失败" and then calls Go_TipsPanel.SetActive(false) right away. The text and the hide happen in the same frame, so the failure is never rendered. The fix is to wait about two seconds between setting the text and hiding the panel. Adding a dismiss button would be heavier and is not needed. I still need to confirm that this method is a coroutine and can yield. The get360Data error branch restarts itself at once, which is probably a busy retry loop while the service is down. It should wait a few seconds before retrying.

The login test should pin down the user-visible result. It registers against a web address that never answers, waits five seconds, and then samples TipsPanel every half second. At least one sample must carry the failure label. Before the fix, none would.